The progress image sets do not reliably include a final image for the maximum value. With fractional steps such as 0.1, accumulated floating-point drift can push the last value just past the maximum, and the walk stops early, so callers that look up the 100% image find nothing. This affects all of the image-set outputs, including the one that writes files. Separately, striped progress bars show an empty gap right at the start angle where a partially visible stripe should appear.

Each of the four batch walks (the dictionaries of image sources, byte arrays and MemoryStreams, and the file-writing walk) loops with `value <= _maxValue` and then clamps `value` to `_maxValue` inside the body. That clamp can never fire under that condition. When drift makes the accumulated value slightly exceed max, for example 1.0000000000000002 instead of 1, the loop exits before producing the max entry. I'll change the condition to `value - step < _maxValue`. This admits one more iteration whenever the previous value was still below max, and the existing clamp then pins it to exactly `_maxValue`. After a clamped or exact-max iteration, the next value minus step equals max, so the loop ends with no duplicate.

One edge case remains. If drift leaves a value just under max, such as 0.9999999999999999, the walk produces that key and then a clamped 1.0 key as well. The existing break, which the comment says fires within 0.001 of max, probably ends the walk before that; it still needs a look. A test should assert that a 0-to-1 walk with step 0.1 contains the key exactly equal to max, across all four outputs, and check the key count.

In the stripe code, `firstStripeStart` is pushed forward by whole periods whenever it falls before `startAngle`. That drops a stripe that straddles the start, leaving a visible gap. I'll only skip stripes whose far edge, `firstStripeStart + _stripeWidth`, is at or before `startAngle`. The partial stripe then still depends on the drawing code further down clipping it to the start angle, which I need to confirm so that no stripe bleeds before the start.